When a teacher signs in with an account that is already signed in on another machine, the client does not tell them. The existing sign-in elsewhere is not mentioned at all. The client should ask first. If the user declines, the sign-in should stop and the other sign-in should stay as it is. The user should then see "帐号已在其它地方登录,现取消登录!" and not the misleading "连接服务器失败!". This matters because people can take over someone else's session without knowing it, and a refusal should not look like a network fault.

The sign-in check in the model runs its earlier failure tests and then returns true. It never looks at loginState, which the platform fills in when the account already holds a sign-in elsewhere. So the client carries on as if the account were free. My fix is to treat any nonzero loginState as "signed in elsewhere" and return the result of AlertTip. That method probably shows the confirmation box and sets the cancel message when the user says no. This keeps the decision at the point where the platform's answer is read. The view model is the wrong place for it, because it only sees a yes or a no. That causes a second problem. When the check returns false, the view model's else branch overwrites ErrorMessage with "连接服务器失败!". I'll make it set that text only when ErrorMessage is still empty, so a specific reason survives.

The new behaviour breaks the test suite's assumptions. Any test that leaves teacher1 signed in on the platform now makes the next sign-in raise the prompt, and a test nobody answers would hang. So the fixture needs a way to end the client's own sign-in through auth_logout, using the CASTGC cookie, and a second form that takes a given CASTGC. ResetSettings should call it. So should the remembered-account test before it simulates a fresh start, and the logout-loop test before it resets the database. The existing kicked-elsewhere test must also end the extra session it opens, using the CASTGC parsed from its response.

The new test signs teacher1 in elsewhere with a raw request and starts a timer that finds the MessageBoxDlg and cancels it. It then asserts two things: the returned message is the cancel text, and a prompt really appeared. In finally it stops the timer and signs the outside session out, so later tests start clean.